The "[Exception detected]" text for fatal exception logs is typed out by hand at every catch site across the client app. The wording should live in one shared place so every site logs the same text, and a future change means editing it once rather than in many places.

In this common-namespace file, two catch blocks call Logger.Output.Fatal with the literal "[Exception detected]" and the exception. The first returns false after logging. The second, in the Active Directory credential path, is followed by several Info lines telling the reader to check the environment log and that the domain controller could not be reached. The same literal is repeated in many installer files, so one typo at one site would produce a log line that a search for the marker misses. I am adding a constant on Logger named EXCEPTION_DETECTED and pointing every call at it. I am not wrapping it in a helper method, because the call sites differ and a constant keeps them unchanged apart from the argument.

The constant's value must be exactly "[Exception detected]" so that existing log greps keep working. I am leaving the Japanese follow-up messages as literals. Every other file that uses the literal should switch to the constant in the same change. The MessageForm dialog titles elsewhere also move to a MessageForm.TITLE_E constant. A test only needs to pin the constant's value.